The storage service client has its base address and its OAuth token endpoint written into the code. Because of that, we can't point it at a staging vendor, a local mock or a different tenant without rebuilding. Both endpoints should be configurable at deploy time from the environment. When nothing is configured, the current addresses should still be used.

Right now `GetHttpClient` always sets `BaseAddress` to a fixed vendor URL. The token request also posts to a fixed login URL that still holds a `<tenant-id>` placeholder, and that call blocks on `.Result`. Redirecting either endpoint means editing the source. The simplest fix that matches how a deployed service is set up is to read an environment variable for each endpoint and fall back to today's literal when the variable is unset. I'm not adding a config object or constructor parameters. That would ripple through every caller, while an environment lookup keeps the existing code paths untouched.

Edge cases: `??` only handles a null value. An empty string set in the environment will be used as-is and will fail in `new Uri`. A relative-path API relies on the base URL ending in a slash, so whoever overrides the storage URL needs to keep the trailing slash. Any deployment docs or settings templates probably need both variable names added. A test should set each variable and check that the client hits the overridden host. It should then clear them and confirm the defaults still apply.